The shapefile plug-in's projection-change handler, its world-extent calculation and its cursor-restoring method use local names that mislead readers. A variable called `projection` holds a coordinate-system settings object, not a projection. `projectionSvr` and `prjSvr` carry an unclear suffix. `maxExtent` holds each single layer's bounding box rather than a maximum, and `_cursor` reads like a field. Please give these locals names that say what they hold, in line with the naming cleanup in the other map plug-ins. Map behaviour must not change: reprojection, full-extent zoom and cursor restoration stay as they are.

When the sync pump reports a projection change from another sender, the handler takes `context.Param` as a `CoordinateSystemPfs` and turns it into a `Projection` with `Util.GetProjection`. For each shape layer, it takes the layer's existing `PrjProjection` from the feature source, copies the target `ExternalProjectionParametersString` onto it, and assigns it back. The names work against a reader. The settings object is called `projection`, and the real projection built from it is `projectionSvr`. A reader has to check the types to know which one is the PFS data and which one is the map projection. The per-layer object, `prjSvr`, has the same unclear suffix.

I'll name them `coordinateSystemPfs`, `targetProjection` and `prjProjection`. That way the copy reads as "take the target's parameters string and put it on this layer's projection". The existing comment already says that only the parameters string is copied onto each layer's projection object, so the new names just match what it describes. I won't restructure the loop or fold the `Util.GetProjection` call into it. The aim is readability with the same behaviour. The cross-section plug-in calls `Util.GetProjection` repeatedly, but that is not something to copy here.

In the world-extent getter, one local, `maxExtent`, serves two loops over the overlay's layers. In the first loop it takes each layer's box from `GetShapeFileBoundingBox`. The first box that is non-null and strictly wider and taller than 1e-05 becomes `extent`, and the loop breaks. In the second loop, every further box that passes the same test goes into `extent` through `ExpandToInclude`. The variable never holds a maximum. It always holds one layer's box, so `layerExtent` is the honest name. I'll keep the comparisons exactly as they are: strict greater-than against 1e-05 on both sides, the null check, and the break after the first hit. Those rules decide whether hidden, unreadable or single-point layers can pull the extent toward a degenerate default, and a rename must not touch them.

In the cursor method, the map's cursor is saved to a local named `_cursor` before the work starts and is restored in the `finally` block. The try catches and discards any `Exception`. The underscore prefix is used for fields elsewhere in the class, for example `_controller`, so `_cursor` invites the wrong reading. `savedCursor` says what it is for. The `finally` restore stays in place, so the cursor is still put back on both paths.

The other plug-ins get the same treatment: the cross-section list field and its projection-handler locals, the flexible-mesh chart wrapper and first-visible-layer locals, and the mesh visibility handler with its redundant `(object)` casts. Those are separate edits. In this file, every use of each renamed local has to change in the same edit. A missed one either fails to compile or, worse, binds to a similarly named field or parameter, so I'll check each method after renaming.

Since nothing should change in behaviour, tests should confirm what already happens. After a projection change, each shape layer's `PrjProjection` should carry the target parameters string. The world extent should equal the union of all layer boxes that pass the 1e-05 test, with a tiny or missing box from the first layer being skipped. The map cursor should be back to its prior value after the method runs, including when the work throws.